Several UI tests drive the main form's search bar by hand, each repeating the same steps: set the field, set the qualifier, type the filter text, then click Search. Tests should be able to run a search in one line, so the duplication goes away and every test searches the same way.

The TestApp module already collects the UI-driving helpers: Ui marshals work onto the form's thread, Click invokes a control's OnClick through reflection, and Scalar runs a query. A search, though, is still spelled out inline. CatalogueTests.Search has its own Ui block that sets fMain.cbField, cbQualifier and txtFilter and clicks cmdSearch. PrintTests repeats that block twice, once for Year/Less Than/2000 and once for Actor/Contains/"e". I want a single SearchList(field, qualifier, text) in TestApp that does those steps inside one Ui call, the way a user fills in the search bar.

I keep the steps inside one Ui lambda, in the same order, so the combo boxes are set before the text and all of it runs on the form's thread. CatalogueTests.Search stays as a thin wrapper, since it also returns ListTitles. PrintTests calls SearchList directly. No new test is needed. The existing catalogue and print assertions, like the Alien/Casablanca listing and the "Current Movie List (3)" count, should pass unchanged.